Several office-computer tests press buttons by calling `onClick.Invoke()` directly on a looked-up button, or by digging through package windows by hand. A direct invoke goes through no input path, so it does not behave like a player's click. It still fires when the button is hidden, inactive or not taking clicks.

These tests should press the computer's buttons the way a player would, and unpack a bought package the way the player does. Then a button the player could not press fails the test instead of passing quietly.

Right now the tests fire clicks in three places. The Leaderboard's Close Button is reached through `GetComponentsInChildren<Button>().Single(...).onClick.Invoke()`. The tablet toggle is fired with `GetComponent<Button>().onClick.Invoke()`. The package is opened with `CareWorld.Click`, followed by a second of run time and a search of `InteractWithPackageUI` for the `ComputerItemPanel` matching `ItemID.Other_Tablet`, whose button is then invoked. None of this checks that the button is visible or active, or that the screen accepts input at that moment. Other tests change along with these so that they go through `OfficeWorld.Click` and keyboard taps. That suggests the shared helpers are becoming the single way to press UI.

I'll use the `OfficeWorld.Click` overloads: one takes a name plus the component to search under, the other takes a `Button`. I'll also fold the package steps into a `CareWorld.Unpack(package, item)` helper, so the wait and the panel lookup live in one place. I'm relying on these helpers to run frames after the click, the way the removed `Boot.RunFrames(2)` did. That needs confirming, because the toggle assertion checks `Time.timeScale` right after the click with no frames in between.

The tests should still show the same outcomes:
- The Leaderboard hides after Close while Emails stays shown.
- `TabletAvailable` becomes true after unpacking.
- The toggle pauses time to 0.